In the graph view's curve list, clicking or double-clicking a curve's name (away from its checkbox) is supposed to refresh the curve's info and row while leaving its plotting check alone. Under Mono the check still flips, so a simple click on the name switches the curve on or off in the plot. Only clicks near the checkbox should toggle plotting, on every runtime. Also, closing the formula editor opened from the graph view should release the dialog instead of leaving it behind.

Today Curveslist_ItemCheck checks three things: the mouse is over the selected row's bounds, it is more than 18 pixels from the left edge, and a button is down. When all hold, it sets e.NewValue back to e.CurrentValue, then calls CurveInfoForm.updateVisibilityAndStateViewCheckboxes and raises eUpdateHeader on the curve. That relies on the list honouring NewValue. Mono's ListView applies the new check after the event no matter what NewValue says, so the revert does nothing there. There is a second problem: the refresh can itself change the row's check while the button is still down. That change comes back into the same handler, meets the same conditions and gets reverted, which is not what the code-driven path should do.

I'll add a field, mRefreshingCheckedRow. It is set around the refresh calls and tested in the condition, so check changes made during the refresh pass. I'll keep setting NewValue, which is enough where it is honoured. After that I'll BeginInvoke a closure that captures the selected row and the old check state and writes row.Checked back once Mono has applied its flip. The closure sets the same flag so its own write is not caught by the guard while a button is still down. Where NewValue is honoured, writing the same value again is probably a no-op. I capture the row up front rather than reading SelectedItems inside the closure, because the selection could change before the callback runs.

Separately, CurveFormulaForm is shown with ShowDialog, and a dialog shown that way is not disposed on close, so I'll call Dispose after it returns. A test should simulate a real mouse click on a row's label under Mono, with the button state visible to the list, then assert that the check is unchanged and the row was refreshed.